The dialog-centering code in the BIV message forms copies the main window's size and the dialog's size into single-letter locals (t, c, i, k, x) before using them. Those names hide what the arithmetic means. The centering should read directly from the sizes it uses, and the resulting position must stay exactly the same.

In the load handler, the ModBus-port prompt sets lab_messege.Text. It then copies Program.f1.Size.Width and Height and this.Size.Width and Height into t, c, i and k. From these it computes n and p as half the main window's size, minus half the dialog's size, plus Program.f1.Location, and assigns the result to this.Location. StartPosition is Manual, so that location is kept. The other message form uses the same pattern with x in place of t. The locals carry no meaning and make a simple centering formula harder to check.

I plan to inline the property reads into the expressions for n and p. Each term keeps its own integer division, so the rounding is unchanged. The other form's comment pins the result: f1 at 800x600 located at (100,50) with a 275x220 dialog gives (363,240). I'm keeping n and p rather than building the Point in one expression, so each axis stays readable. A test should confirm that this example still produces (363,240).